Two things go wrong on the global map. First, when a lord reaches a friendly town and hides inside it, he keeps his old movement order. Later he wanders off or drifts instead of staying put. Second, when a fight between two groups ends, only the losing side's units are resolved. A lord on the winning side who has no soldiers left stays on the map as an empty unit when he should leave like a defeated one. Also, sending a unit somewhere through the game's go-to helper should use the player's own movement handle. Lords should stay put once hidden, and emptied winners should be cleared out.

Right now, when HitUnit finds that the target is a town (type 1), it calls Hide(true, town) on the unit's sc_global_move. It never cancels the move that is in progress, so a lord that was heading elsewhere can keep going after he hides. I'll call Stop() just before Hide in that branch. The test should send a lord toward another unit, hit him into a friendly town, run the clock, and check four things: he is hidden, move is false, he is among the town's friends, and his position has not changed.

The end-of-fight code builds one "losers" list. That is _units_all_2 by default, or _units_all_1 when _units1 is empty, and only that list gets Loss(winner). Winners with unit_count at or below zero are never touched. I'll replace the list with a small Loss helper that runs once per side. It takes a flag saying whether that whole side lost. It calls u.Loss(winner) when the side lost, and also for any lord (type 0) whose unit_count is <= 0. The winner pick stays as it was, just folded into one expression: _units1[0], else _units2[0], else _units_all_2[0]. The fight fields are still cleared before Loss runs and End() still runs after it. Edge case: if both sides are empty, side 1 counts as lost and the winner falls back to _units_all_2[0]. Side 2 then only loses its emptied lords. What Loss does to an emptied winner should make him go home with his lord, but I still need to confirm that inside sc_global_unit.Loss.

GoTo currently fetches sc_global_move straight from the transform. I'll route it through sc_global_player.script_move instead. That means _who must carry sc_global_player, so every caller needs checking.